The test helper that starts a new game always picks the first gun's survivor. It then returns the moment the lobby appears, before the lobby has filled its panels. Tests need to choose which gun's survivor they start with, for example to play the first battle. They also need a lobby that has already settled, so lobby checks don't run against half-built panels.

Today NewGame runs the start click, hard-codes "click FirstGunControl.SelectGun 0", confirms with ClickPlayerOK and asserts the scene is "Lobby Main". It hands the player back at that point. The lobby fills its panels about half a second after it starts, so a caller that inspects the lobby right away may see it unfilled. A new tutorial test also wants to start with the third gun's survivor and tap fire through the first battle. That isn't possible while the index is fixed at 0.

I'll take an optional gun parameter that defaults to 0, so existing callers keep today's choice. It goes straight into the SelectGun command. After the lobby assertion I'll wait one second, which is comfortably past the half second. I put the wait in the helper rather than in each test, so every test that starts with NewGame gets a settled lobby. Other tests that trigger a lobby refresh themselves, such as after ClickIncreaseDay, still need their own waits. A test should pin that NewGame(2) reaches a first battle that can be won by tapping fire.